There is no end-to-end test for changing the password of a verified online account from the main window's Modify dialog. After such a change, the account should stay verified on the server and locally, and the new password should open Modify again. Without a test, a regression could silently unverify accounts or lock users out of their own profile.

The main-window tests already register throwaway online accounts, download them through Api.DownloadOnlineAccount, and clean up in a finally block with RemoveIfThere. None of them goes through the Modify path the way a user does. A user picks Modify from the menu, which shows ModifyAccessForm. After the password is entered there, ModifyOnlineUserForm opens, and a new password is entered twice and submitted. The worry is that saving a password change rewrites the profile in a way that drops the verified status. I don't assert a cause here; the test should just show whether that happens.

I'll add a small helper that opens Modify and unlocks it with a given password. The menu handler probably blocks while its dialog is up, so User_Modify_Click has to go through BeginInvoke and WaitForForm rather than OnUi. After the download, I call HandleUserStatusChangedEvents so the main window picks up the profile, as the download window would. The test waits for edit.ReturnData, then pins down three things. A fresh UserManager logging in with the new password gets status 1 from the server. Api.GetUserData().IsVerified() still holds locally. The new password opens Modify again, after which that form is closed. The account is removed in finally, even when an assertion fails.